The UI test helpers behave badly when a test acts on a window that the program opens. If an assertion or step fails inside that window's callback, the failure happens during a timer tick and never reaches the test. The window stays open and the run hangs or passes wrongly. Separately, typing into a box that has no data binding crashes the helper. Tests need such failures reported, and unbound boxes typed into without error.

Right now AlAbrir polls Application.OpenForms from a 50 ms timer. When it finds a visible form that matches, it disposes the timer and runs the action. Any exception in that action is thrown from inside the Tick handler, so the test method never sees it. A modal dialog such as the About box can also be left open, and the click in the test that opened it then blocks. My plan is to catch the exception in the tick, keep it in a module-level list, and close the window so the modal call returns. A public SinFallos call then clears the list and rethrows the first stored failure, wrapped as the inner exception. The test calls it after the click that opens the dialog, as the About box test does. I'm not relying on the global exception handler here, because it would depend on how the app's thread exception mode is configured.

Escribe currently assumes DataBindings(0) exists. A filter box like txtFiltro is probably unbound, so that lookup throws. I'll write the value only when the box has a binding. A test should check that a failing action in a dialog shows up through SinFallos and does not leave the test hanging.